In the property-change code, the locals holding old and new numeric values are called `num` and `num2`. A reader cannot tell which is the stored value and which is the incoming one. Rename them so the comparison reads plainly, with no change in behaviour.

In the put path, when the existing `@object` is a `java.lang.Number`, the code reads its double into `num` and fires `omsWorldService.propertyValueChanged(key, new Double(0f))` if it is not zero. In the other branch, when both value and `@object` are Numbers, it compares `num` and `num2` and fires the event with `value` if they differ. Nothing in the names says that `num` comes from the stored object and `num2` from the incoming value. I'll rename them `previous` and `current`. Giving the same meaning to `previous` in both blocks is fine because each declaration sits in its own block scope.

This is a pure rename, the same kind of cleanup as `added` and `name`/`suffix` elsewhere. The conditions, the `0f` literal, the return of `@object` and the event arguments all stay exactly as they are. So the existing tests on event firing only need to keep passing. The cases to cover are an equal number, where no event fires, and a different number, where one event fires.